The inbox code uses vague local names such as `list`, `item` and `array` when it loads, saves, fetches and validates messages. That makes it hard to tell what each variable holds. Rename them to say what they contain, without changing behaviour, so the inbox flow is easier to read and maintain.

In the InboxModel constructor, the saved JSON's "messages" array goes into a local called `list`, and the loop walks it with `item` before taking `.Obj`. In `save()`, a second local also called `list` gathers `message.toJSON()` results before they are stored under "messages". Both methods use the same name for different things: the array that was read back and the array being built. GetInboxCommand has its own generic `item`, and ValidateInboxCommand passes a nameless `array` of sender ids into InviteData. I want `savedMessages`/`savedMessage` in the loader, `jsonMessages` in `save()`, `messageValue` in the fetch loop and `askerIds` for the invite recipients.

This is only a local rename. The JSON keys ("messages", "type", "receiverId"), the early return when nothing is saved, and the storage calls all stay the same. So stored data stays compatible, and existing tests should pass unchanged. A load-after-save round trip is still a good check that `save()` and the constructor agree on the "messages" key. The duplicate-append comment in GetInboxCommand describes behaviour I am not changing here.